The sun reflection code uses a local variable named `Mng` for its scale factor. The name says nothing and looks like the project's `MNGR` manager. Please give it a name that says what it holds, without changing how the reflection is scaled, so the code is easier to read and maintain.

In the `Sun` behaviour, the code moves `SunReflection` along its local position so that z lands at -0.3. It then takes the position's magnitude minus 0.35 and clamps that to the range 0 to 0.6. It maps the result to 1 + value*6 and multiplies `SuneOrginalSize` by it to set `localScale`. The local holding this factor is called `Mng`, which is unclear and can be confused with the `MNGR` manager used elsewhere. Naming it `Scale` says what it is.

This is a rename only. The arithmetic, the clamp order and the constants stay exactly as they are, so the reflection still scales from 1x to 4.6x the original size. I am leaving `SuneOrginalSize` alone, even though it is misspelled: it is probably a serialized or shared field, and renaming it could break other references. Similar unclear locals elsewhere in the project are getting clearer names in the same pass. No test is needed beyond checking that the reflection scales as it did before.